Several public view-model members carry misspelled names: the referral rules text property is spelled "Desctiption", and the leaderboard row separator flag is spelled "Seporator". These typos leak into bindings and make the code harder to search and read. The names should be spelled correctly everywhere they are declared, set or bound, and behavior should stay unchanged.

In the referral view model, the backing field referralRulesDesctiptionText and the property ReferralRulesDesctiptionText hold the rules text. That text is filled in with the formatted bonus points when both the referee and referrer bonus entries exist, and it stays null otherwise. I am renaming both to "Description". The setter passes nameof(...) to SetProperty, so the change notification follows the rename automatically. The leaderboard item's SeporatorVisible flag becomes SeparatorVisible. That covers its declaration, the places in ShowLeaderboard that clear it, and the string bindings in the page code.

The risk is string-based bindings. The compiler catches C# references, but a literal like "SeporatorVisible" in SetBinding does not fail at build time. It silently stops binding, and every separator would then stay visible. So I have to update every binding string in the same pass. I also still need to search XAML and other views for "ReferralRulesDesctiptionText", because that binding would probably be a string too. A useful test checks that PropertyChanged fires with the new name when the rules text is set. It should also check that the first leaderboard row while ShowCongratulations is set, and the current user's row and the row just before it, end up with SeparatorVisible false.